The helper that shows the "Parking mount" waiting screen has a misleading name. It suggests it sets something "right" rather than waiting for the park to finish. Rename it so the name says what it does, with the park choice behaving exactly as before.

When the user is asked whether to park the mount in the current position or use the previous park position, both the "Here" and "Previous" buttons call the mount's park method and then call ParkSetRight. That method resets _alignView, sets the title "Parking mount" and puts a "Cancel" button on the right that calls _ParkCancel. So it really puts the view into a waiting-for-park state. The name ParkSetRight hides that and reads like a leftover. I'm renaming it to _WaitForPark, with the leading underscore matching the private _ParkCancel helper it sits beside.

This is a pure rename with no change in behavior, so both button callbacks just switch to the new name. Being private, it probably has no callers outside this class, but I'll search the project for any other reference to ParkSetRight before building. There is no new logic to test. A check that both park choices still end up on the "Parking mount" view with a working Cancel button is enough.